When a user is working under another branch's role, the record editor's Add action should only lead to an editable new record if the user also holds the cross-branch right. Without that right, the user should get a dialog and Save should stay disabled. With the right, Save should be enabled. This rule needs a test so that a regression in branch permissions is caught.

The Group E tests already drive forms through helpers: Exec seeds tables, Allow grants a right, FirstRole resets the role, Open shows a form, and Answering supplies a dialog result. No test covers RecordEditorForm adding a record while the selected role belongs to another branch. The setup is specific. I seed tbl_Zones with a single 'Internal' zone. I set AppSettings.bvzq to "1" and clear bwie. I grant "suwadqfjer" and delete the "rjwsdmcyway" row for 'tester' from UserRights, so I start from a known state without that right. The meaning of these setting and right codes is unclear from their names. I will check in the form's add path that "rjwsdmcyway" is the right it reads for cross-branch adds, so the test covers the rule I intend.

To put the session in another branch's role, I add a "Branch" item to SessionInfo.CurrentRole and select index 1. The first Add click should raise a dialog, which I answer with OK, and _saveButton should stay disabled. Then I grant the right and click Add again, and Save should become enabled. This checks both sides of the rule on the same form instance, so a cached permission would also be caught. Closing asks a question, which I answer Yes, and then I assert the form is hidden. I call FirstRole at the end so the changed role does not leak into the other tests.